The Ctrl+Shift hot keys (R dealer number, Z submit log, C comm log, E engineering toggle, F disable engineering, X extended features) are tied to the window they are registered against, which is the initial window at first activation. Once that window closes and the application carries on with another window, the keys stop working until the application restarts. They should keep working for the life of the UI thread, whichever window is open, and each should still raise its own action exactly once per press. A key that fails to register should still fail on its own and only be logged.

Right now HotKey takes the window's HwndSource through PresentationSource.FromVisual and throws if the window has no handle yet. It adds a WndProc hook and calls RegisterHotKey with that handle. WM_HOTKEY therefore goes to that one window. When the window is destroyed, the registration and the hook go with it, so the keys die with whatever window RegisterHotKeys was given. Dispose also calls UnregisterHotKey on _source.Handle, which by then may no longer be a live window.

One fix the code invites is to re-register the keys every time a new main window appears. That means disposing and recreating six keys at each window change, with a gap in between and a new chance of failure each time. I'd rather not tie the keys to a window at all. RegisterHotKey accepts a null hWnd, and the key then belongs to the calling thread. WM_HOTKEY is posted to the thread's queue with no window, so no window procedure sees it. The place to catch it in WPF is ComponentDispatcher.ThreadFilterMessage. I subscribe only after registration succeeds, so a failed key throws without leaving a handler behind. Dispose unregisters with IntPtr.Zero and unsubscribes.

Edge cases come from the thread-level binding. Registration, unregistration and the filter all belong to the thread that creates the key, so creation and Dispose must happen on the UI thread, and the summary should say so. The filter is shared with other listeners. I match on the message, on wParam equal to _id, and on handled not already being set, and I set handled after raising HotKeyPressed. _nextId keeps ids distinct, so each instance reacts only to its own key. Thread messages can probably be lost inside native modal loops such as a message box, which is worth keeping in mind. The window parameter becomes unused, but I keep it so callers don't change. The comment on RegisterHotKeys needs rewording to say the keys are now registered for the UI thread and outlive the window they are given.

A test should close the window the keys were created with and check that a press still raises HotKeyPressed. It should check that two keys each fire only their own handler, and that after Dispose neither the registration nor the handler remains.